The method that fills an XML node with an image pin's description (PinName, Width, Height, Stride, Packed, Interleaved, ChannelCount, PixelSize, Data, ChannelsBitAllocation) is hard to read. It copies each field into a shared scratch variable before turning it into text, and uses one-off locals for the address and the empty string. Please simplify it so each child node is built directly from its field. The XML written must stay exactly the same.

Right now the serialization clears `fs.children` and adds one `xml_node` per field. Width, Height, Stride, Packed, Interleaved, ChannelCount and PixelSize each go through a single reused `int number` that is reassigned before every `ToString()`. `Data` is cast to `long` into an `address` local, and an `empty` local supplies both the second and third arguments of the ChannelsBitAllocation node. None of this scratch state does any work. It only makes the reader check that `number` was reassigned correctly before each use, and that sort of copy-paste is where a missed reassignment would quietly write the wrong value.

I plan to call `ToString()` directly on each field, keep the `(long)Data` cast inline, and pass "" literals for ChannelsBitAllocation. The cast has to stay. The existing comment says the address is written whole as a 64-bit number, and dropping the cast could change how `Data` is formatted, depending on its type. I am keeping the order of children and the comment so the node layout does not change.

The main risk is the field types. The old code converted each field to `int` before formatting it. Since that assignment compiled without casts, the fields are probably `int` or a narrower integer type, and their `ToString()` gives the same decimal text as the `int` would. I'll still check the declarations to be sure none is an enum or another type whose own `ToString()` would print differently. A test should serialize a known set of values, including a large 64-bit `Data` address, and compare the resulting children's names and values with the current output.